The reflection helper that plays a remote client's command exists only as a private helper in one test class. The new colouring tests also need to send commands as another user's client, possibly from scene objects and not only from a player's behaviour. The helper should be usable from every room test.

This test class has a private static Command helper. It looks up a named method on a NetworkBehaviour with instance, public and non-public binding flags, then invokes it with the given arguments. That simulates a command the peer's client sends. Because it is private to this class, other test classes built on the shared room world cannot reach it. The coloring tests probably need to fire commands from scene objects as well. Copying the helper there would leave two versions that could drift apart.

I'm moving it into the shared base that the other file extends. There it becomes protected static, and its summary widens to cover scene objects. That base file gains the System.Reflection using. Here I only delete the private copy. Existing calls keep working through inheritance, assuming this class derives from that base, which I should confirm. This file's own System.Reflection using may then be unused and is worth checking. The existing tests that call Command should still pass unchanged.